When the Ethernet link to an IEC 62056-21 meter goes quiet or the meter drops the connection mid-frame, reads do not end properly. A timeout does not come back as the usual IEC read error, and a closed socket is read as data or loops forever. Every read should end promptly with an error so callers can recover instead of hanging.

The Ethernet physical layer reads single bytes with (byte)_Stream.ReadByte(). On a closed connection that call returns -1, which the cast turns into 0xFF, so the end of the stream is treated as a data byte. In the block read, _Stream.Read returning 0 is added to count and the loop never ends. A read timeout on a NetworkStream also does not come through as a TimeoutException. It arrives as an IOException whose inner SocketException has SocketError.TimedOut, so it skips the TimeoutException handler that raises IECIOException. I plan to route single-byte reads through one helper that treats end of stream as an error. The block loop will throw EndOfStreamException on a zero-length read. A filtered catch will map the socket timeout to IECIOException.

The test needs a real loopback listener and ReadTimeoutMS set low (300). It should first check that ReceiveOneByte on a silent peer throws IECIOException. Then the peer sends STX and one character and closes. After that, Receive(4), the end-character Receive(ETX, 1) and ReceiveOneByte should each throw an IOException-derived exception rather than hang. The general catch(Exception) paths probably rethrow, which I still need to confirm.